The naming around the stage-complete dialog no longer matches what it does. The flag handed to the complete dialog is named and documented as if only a review dialog can hold it back. In fact a hint dialog can hold it back too. On the caller side, the variables read as if a hint is rewarded and as if the player can proceed, which inverts the real meaning. The callback is called "on close" but it runs on the Next action. The names and comments should describe the real behaviour so the flow is not misread or broken later.

When a stage is cleared, the caller works out two things: whether the review dialog is due and whether the hint animation will show. It ORs them into one boolean and passes that to `ShowCompleteDialog` or `ShowCompleteNoAdsDialog`. `DialogManager` stores it on `CompleteDialogController.PendingAds`, which keeps the buttons disabled and skips the rectangle ad. That boolean is named `canProceedToNext` on the caller side, but it is true exactly when the player cannot proceed yet. The review flag is named `willRewardHint`. The `DialogManager` parameters are `hasReviewDialog` and `onClose`, although the callback is wired to `OnNext` and the flag also covers hints. Every name is off in a different direction.

I'll rename things without touching behaviour. The caller's flags become `showReviewDialog` and `hasResultDialog`. The public and private `ShowCompleteDialog` overloads take `onNext` and `hasResultDialog`. The `PendingAds` doc comment and the inline comments say "review or hint dialog". I'm keeping the property name `PendingAds` even though it also gates the buttons. It is a public property, and the controller and the destroy handlers probably use it, so renaming it would widen the change for little gain. Updating its comment is enough.

The only real risk is a missed rename or a swapped argument, so I'll check the order of `onNext` and the flag in both public wrappers. I'll also search for any other callers of these `DialogManager` methods. No test is needed beyond checking the existing paths still behave the same: buttons are disabled while a review or hint dialog is up, and the no-ads and ads variants both receive the flag.